This negotiation-phase test file still refers to the old short or inconsistently cased enum member names: NegoPhase for the section ID, None for the compliance subtest, Debug for the logger mode, and CHS, CE, EPT, RP8 and SRQ for message types. The shared enums now use full, descriptive member names, and sibling test files are being moved to them at the same time. Until this file follows, the test project is inconsistent and likely won't build. The file should use the current names, and the test's behaviour and results must not change.

Today this test starts case 20 of the negotiation section with `SectionID_V201.NegoPhase` and the BPP coil. It waits for messages on a timeout scaled by `MPP_Helper.noOfTestCaseSel`. It then wraps the capture in a `QIvalidationhelper` tagged `ComplianceSubtestEnum.None`. Validation builds an allowed packet list from `MsgType.CHS`, `CE`, `EPT` and `RP8`, plus whatever `ObjComm.objhelper.GetNullPkt()` returns. It also filters the attach/detach window for `MsgType.SRQ`, and both catch blocks log through `DebugModeType.Debug`. The logic is fine. The problem is only the names.

The shared enums are being renamed to full, descriptive member names. Message types become `Charge_Status`, `Control_Error`, `End_Power_Transfer`, `_8_bit_Received_Power` and `Specific_Request`. The section ID becomes `Negotiation_Phase`, the subtest value becomes `NONE`, and the debug mode becomes `DEBUG`. The sibling files show the same move. One used `SectionID_V201._4` and another `SectionID_V201.CFG`. The "no subtest" value appeared as both `None` and `Null`, and they all converge on one spelling. So this file has to follow, or it will reference members that no longer exist.

I could add aliases for the old names on the enums so this file compiles unchanged. But that keeps two spellings alive, and the codebase is clearly trying to remove exactly that. Renaming at the call sites is mechanical and keeps every reference uniform. The comments that speak of SRQ packets or null packets describe the protocol, not the identifiers, so I'll leave them. I'm also not touching `CoilType.BPP`, `GetNullPkt()` or the timing parameters; only the enum member names move.

The main edge case is whether the renamed members keep their underlying numeric values. This file only compares enum members against other enum members: the `FindAll` on `msgType` and the `ExpPktTypes` membership check. So as long as the parser assigns the same renamed members, the checks behave identically. Anywhere that casts these enums to integers or persists them by name would need a look, but that lives outside this file. I also have to make sure every use is caught, including the `SRQs` lambda further down. One sibling keeps `MsgType.CHS_8070` as is, so I shouldn't assume every CHS-prefixed member was renamed.

For verification, the test project must build with no references to the old member names left. A run of this negotiation test on a known capture should then give the same verdicts as before. In particular, the allowed-packet check over the 64-packet window should still accept charge status, control error, end power transfer, 8-bit received power and null packets. The SRQ lookup should still find the same specific-request messages, and an empty attach/detach window should still be reported as no Digital Ping.